Several places in the fader-handling code wrap values in casts that do nothing: an int expression cast to int before Convert.ToByte, a value cast to byte and then passed through Convert.ToByte again, and, in related forms, int casts on slider values and on a button number being turned into text. These casts make long lines harder to read and hide where a real range check happens. I want them gone so the code states its intent plainly. Fader, meter and balance behaviour must not change, and any out-of-range value must still surface as it does today.

In the master fader handler, Volumen_Master is set from Convert.ToByte((int)(Master_Fader.Maximum - val)). The comment says the master fader is inverted and that Convert.ToByte throws if the difference leaves 0..255. Maximum minus the slider value is probably already an int, so the outer (int) cast adds nothing. The same applies to Fader_Master, which is built from Fader_Balance.Maximum minus Fader_Balance.Value. The very next line already passes that same difference to SetFaderBalance with no cast. Dropping the cast in both places keeps the same Convert.ToByte(int) overload, so the throw-on-overflow behaviour the comments describe stays the same.

The layer-duplication path is the one I have to check carefully. Fader_Brillo1.Value is set from Convert.ToByte((byte) ...FaderBrillo). If FaderBrillo is a byte, the cast is a no-op and removing it changes nothing. If it is a wider type, the unchecked (byte) cast currently truncates silently, while a bare Convert.ToByte would throw on out-of-range values. So I need to confirm the field's declared type before removing the cast. I won't reach for a different fix such as clamping, because that would change behaviour and this is meant as pure cleanup.

The same pattern appears elsewhere. The metaball slider loaders assign FaderCantidad, FaderZoom and FaderPixel through (int), and the memory-button labels use Convert.ToString((int)(index + 1)). Each of these needs the same check: the source must already have the target type, so that overload resolution and the result are unchanged. For tests, I want to pin down that a master value of 55 with Maximum 255 still gives Volumen_Master 200. The balance inversion should also give the same byte. A duplicated layer's FaderBrillo should reload into Fader_Brillo1 unchanged. Out-of-range differences should still throw.